Tile placement next to protected zones is lopsided. A tile is dropped when it comes within 1.2 mm of a zone on its left or top, but the margin on its right and bottom follows the construction point marker size instead. The clearance should be 1.2 mm on every side, whatever the marker size.

Right now the tile's test rectangle starts 1.2 to the left of and above the tile (x - interlock - 1.2, y - 1.2). Its width and height, however, are padded by ConstructionPointMarkerDiameterMm. So the clearance on the right and bottom is that diameter minus 1.2, while the left and top get 1.2. The comment above the rectangle only promises the 1.2 on the left and top. A constant meant for drawing markers is quietly deciding which tiles survive, and any change to the marker diameter would shift the tile exclusion with it. The fix is to pad the size by a fixed 2.4, which is 1.2 on each side. I could reuse the marker diameter for the offsets too, but that would keep tying tile geometry to a rendering value, so I won't. I'll also check whether ConstructionPointMarkerDiameterMm is still used elsewhere once this reference is gone.

The interlock term stays the same, so the horizontal extent is still x - interlock - 1.2 through x + interlock + 1.2. The test zones should sit just inside and just outside 1.2 mm on each of the four sides. Tiles in the near cases are dropped and tiles in the far cases are kept, the same on the right and bottom as on the left and top. I also want one check at exactly 1.2 mm to pin down the edge-touching behaviour, since Rect.IntersectsWith probably treats a shared edge as an overlap.